Word export of embedded images does not work as intended: the zero-distance settings meant for the inline image wrapper attach to the wrong element, so the code probably fails to build. Images should be placed inline with zero distance on every side.

At the end of the image-building expression in WordExport, the object initializer that sets DistanceFromTop, DistanceFromBottom, DistanceFromLeft and DistanceFromRight to 0U follows the parenthesis that closes the graphic element, right after the GraphicData initializer with the picture Uri. C# binds an object initializer to the `new` expression just before it, so these settings land on the graphic element and not on the inline wrapper. That element probably has no such properties, so this most likely stops the build. Even if it compiled, the distances would not end up on the inline.

The fix is to close one more parenthesis before the initializer so it applies to the inline element. To keep the nesting balanced, one closing parenthesis then comes off the end of the statement. No logic changes, and I should check the other changed files for the same misplaced nesting. A test should export a document containing an image, confirm that it opens, and check that the inline drawing has all four distance attributes set to zero.